The live bout card in the sports panel has a summary line and a per-athlete score column, but no body that puts the bout on screen. An operator running a strip cannot see both athletes side by side with their scores, or the period and clock. They cannot start the bout, run or stop the clock, or move to the next period. They also cannot record how the bout was decided and advance the winner. The card should give all of this in one place, or a clear note when nothing is on air. Its +1 score button should match the emphasis style the other buttons use.

Right now the card computes `Summary` from the running bout's clock (rounded up with `Math.Ceiling`), `Tournament.PeriodSeconds` and the pending `_result`. It also has a private `Side` helper that draws one athlete's column with −1 and +1 buttons, and the +1 is left out for `SportKind.WrRussian`. Nothing builds the card itself. The sibling cards, such as the field graphics and standings cards, each override `protected UIElement Build()`, and this one needs to do the same. That +1 button also passes `prominent: true` to `EventUi.Button`. Everywhere I am about to use that helper, the emphasis flag is `primary:`, so I am switching to it. I still need to confirm the helper's signature to see whether `prominent` is a real parameter at all.

`Build` opens with guards. If there is no `StripId`, no `Bout`, or `Tournament.MatchOf(bout)` does not give back a division and match, it returns `EventUi.Note` saying there is no bout on air. Past that point I take `Events.LiveScores(bout)` and resolve both competitors through `division.CompetitorOf`. Either can be null when a slot is not filled yet. Then I lay the two `Side` columns next to each other in red and green, with their seeds. The `Summary` text goes at the top in bold.

The period and clock line needs care per sport. I add "P" plus the period only when `SportKindInfo.Definition(Sport).HasPeriods`, and the clock text only when `Events.ClockSeconds` gives a value. The two join with a middle dot, so either one can be missing without leaving a stray separator. The control next to them depends on state. A bout that `IsCalled` gets a primary "Start Bout". After that, one button toggles the clock, labelled from whether `ClockStartedAt` is null. "Next Period" appears only for sports with periods. Where a control does not apply I put in an empty `Border`, the same way `Side` handles the Russian +1. That keeps the flow layout consistent without conditional child lists.

For the decision, I considered a dropdown. I went with a wrap of `EventUi.Lit` chips, one per `BoutResult`, because the graphics card already uses lit toggles for on/off choices and it keeps the choice one click away. `Bye` is filtered out, since nobody decides a bout on air by bye. Each lambda copies the loop variable before it writes `_result` and rebuilds. Two Advance buttons follow, one per present competitor, labelled with the surname and passing the competitor's id and the chosen `_result` to `Events.Advance`. If `Events.LastMessage` is non-empty it shows as a note, so a refused advance or a bad state is visible.

Every action calls `Rebuild()` directly, but updates from outside the card depend on `Signature()`. That probably already covers the bout, clock, scores and `_result`, because `Summary` reads them. I still need to check that it includes `IsCalled`, `ClockStartedAt`, the period and `LastMessage`, or the card will go stale when another panel drives the strip.

Tests should cover these cases. With no bout, only the note appears. A called bout offers "Start Bout" rather than a clock toggle. A sport without periods shows no "P" text and no Next Period button. `Bye` never appears as a choice. Advancing sends the currently lit result for the right competitor. A missing competitor leaves an empty slot instead of throwing.